In the Uri unit test that checks the "/game" lookup, the two local service references are named `weakReference` and `weakReference2`, which says nothing about which service each one holds. Give them descriptive names so the test reads clearly. This is part of a wider cleanup of generic local names, and the test's behaviour must not change.

UnitTest_GetGame gets a weak reference to IUriService and asks it for the objects at "/game". It asserts that exactly one object comes back. It then gets a weak reference to IGameService and asserts that its Game equals the first object returned. The locals are `weakReference` and `weakReference2`, so a reader has to check each declared type to tell which is the Uri service and which is the game service. Naming them after the service they hold, `uriServiceReference` and `gameServiceReference`, makes the comparison obvious. This matches the renames going in elsewhere, such as `flag` becoming `conditionsMet` and `num`/`num2` becoming `imageWidth`/`imageHeight`.

This is a pure rename inside one method, so nothing outside it has to change. The types, the Services calls, the "/game" path and both assertions stay as they are. I am leaving `objects` alone because it already describes what it holds. No new test is needed. The existing test should still pass with the same count check and the same equality check against the Game object.